The page display can't tell its host where the user clicked. A single click carries no position, and a double-click says neither where it happened nor whether Shift was held. Listeners therefore have no way to work out which exercise or digit was hit. The display should pass the click point in display pixels with each click, and for a double-click also say whether Shift was down. Handlers can then act on the exact item under the pointer.

This file already holds small event-argument classes, among them PrinterChangeEventArgs in its own region. Nothing here describes a click on the page display, so any event raised for one has to get by with plain System.EventArgs and sends no coordinates. I want two payloads. The first is for a click and carries Left and Top. The second is for a double-click and adds ShiftDown, so a handler can treat a Shift-double-click differently, perhaps to extend a selection.

I could make the double-click class inherit from the location one and add the flag. Keeping them as two flat classes matches how the existing args classes are written: private fields, a Get/Set pair for each property, a constructor that fills everything, CLSCompliant(True), and a region for each class. Coordinates stay as Integer display pixels. Any conversion to page units for zoom is left to the listener, because the args can't know the zoom level. The names Left and Top mirror the control properties callers already use. Both classes go at the end, inside the existing Namespace.

Some other code still has to change. Probably the page display control needs events typed with these args, raised from its mouse handlers with e.X, e.Y and the Shift modifier state. Its subscribers, likely in the Workspace or document code, need new handler signatures. A test should build each class and check that the constructor values come back unchanged from Left, Top and ShiftDown. It should also check that each setter replaces its value.